Dragging a unit's path breaks in two cases. A long zigzag with more points than there are path markers throws errors when the finger lifts. A drag that ends at once on an enemy unit also fails, so the unit never follows that target. Separately, in one branch a slowed unit never gets its speed back. Both drag cases should work cleanly, and a slowed unit should always recover after a short time.

When the touch ends, the code always calls AddLinePoint(pointCurrent), even when localCountDrag has already reached arrayPathMarker.Length. That probably writes past the end of the marker array. When the end point hits a collider tagged "Unit", it reads arrayPathMarker[localCountDrag-1]. That index is -1 if no marker was placed yet, which happens on a drag that ends straight away. I guard both spots on localCountDrag: add the end point only while it is below arrayPathMarker.Length, and take lastNodeLineRend only when localCountDrag is above 0. The follow logic still runs, so localUnitFollowing is still set. I would rather do this than enlarge the array, because any fixed size can be overrun. In the slow routine, Invoke("ReturnMovementSpeedToNormal", 2f) is only scheduled in the else branch. I move it after the if/else so both branches schedule the restore.

A test should drag 260 points, lift, and expect exactly 250 non-null markers with no script errors. A second test should begin and end a drag at once on an enemy standing by a house, and expect localUnitFollowing to be that enemy.